The traceability view, opened with the report button on a Process FMEA tree, has no test coverage. It should show the selected process step with its text (for example "10 : Cut") and child nodes, plus the rows of any process flow chart linked to the FMEA. This needs checking against both the Access and the SQL databases, and the form's tree icons must load without the resx image stream.

The traceability report is reached through btn_report_Click on frmFMEATree. It opens a dialog with a tree view, tvFMEA, and a flow chart grid, grid_PFC. No test shows that it gets the right data. To test it I need a Process FMEA with a step "Cut" and a master process flow chart. That chart gets a row with step number "10", characteristic "Blade wear" and process "Cut", and the chart is linked through Insert_PFCLinkage to the FMEA id held in tree.Tag. After closing the connection I select the second root node and click the report button. The dialog callback captures the tree view and grid and returns OK. Reading private fields goes through Ui.Field. I write it as a theory over AccessDB and SqlDB, so both back ends are covered. Names carry the database suffix so runs don't collide.

The test should check that node 1 reads "10 : Cut" and that its first child is "Hold parts", which the fixture probably sets up. It should also check that some data row of the grid, from row 1 to Rows − 1, holds "Blade wear" in column 2. Building the form in tests also needs imglstTree to stop loading its ImageStream from the resx. So the images are added from Properties.Resources instead, keeping the existing SetKeyName calls in the same order.